From the Open dialog (and the similar list dialog), a user can pick the return that is currently open in the main window and press "プロパティ" to change that file's properties underneath the running session. That open file should be left untouched. The user should instead see message M204 naming the file, and no property dialog should open.

Today the property button in this form calls `_list.ShowProperty(this, this.PropertyDialog, this.DataFolder)`. The list only knows the selected entry and the folder, so it cannot tell whether that entry is the file the main form holds open. I want the list to be the one that refuses, because the check then lives in one place and both dialogs that call `ShowProperty` get it. For that, the form needs to carry the open `DataManager`, so I am adding a `DataManager` property next to `PropertyDialog` and passing it through. The main form sets it where it already sets `DataFolder` and `PropertyDialog`.

Inside `ShowProperty`, the open return counts only when it is alive and has a non-empty `FilePath`. A fresh, unsaved return has no path, so it should not block anything. Paths are compared after `Path.GetFullPath`, ignoring case, so that differently written paths still match. The test saves a new return, then from 開く selects that file and presses プロパティ. It expects M204, and afterwards the file still exists and `main.DataManager.FilePath` is unchanged.